The external order number, built from the order header plus the last two digits of the recipient's phone and the call time, uses a 12-hour clock. Morning and afternoon orders at the same clock time get identical, ambiguous numbers. It should use 24-hour time.

This parser sets `extern_data_string` to `_order_num_head`, then the last two digits of `arv_person_tel_num` (or "00" if the number has two characters or fewer), then `call_datetime.ToString("yyMMddhhmm")`. In .NET, "hh" is the 12-hour hour. An order at 02:15 and one at 14:15 on the same day, with the same phone suffix, therefore produce the same string. Nothing in the text records AM or PM, so the two cannot be told apart. The fix is to use "HH" so the hour runs 00–23. I don't want to append "tt" instead, because that would change the string's length and add locale-dependent text to what is meant to be a fixed-width number.

Both branches of the length check need the change. The sibling parsers build the same value the same way and need the same fix, including the comment that documents the format. A test should build a `call_datetime` in the afternoon, for example 14:05, and check that the output contains "1405" and not "0205". It should also check that midnight gives "00" and not "12".